The pay-list page totals the current page's recharge points and amounts into counters named `ab` and `abc`. These names say nothing about what they hold. Other report pages have the same problem. The counters should be named after what they total so the summary code can be read at a glance, and the page's behaviour and output should not change.

Today the method fills the "Pay2List" table for the current page. It walks the rows and, for each row whose `isstop` is "0", adds `point` into `ab` and `paymoney` into `abc`. It then writes both totals into `lbsum.Text` with the K币 and 元 labels. The logic is correct, but `ab` and `abc` look like leftovers and give no hint of what each one sums. That makes it easy to swap the two totals when someone edits the label. I'll rename them `sumpoint` and `summoney`, which matches the `sumpoint`/`summoney`/`sumrmb` convention the other report pages are moving to.

This is purely a rename. The row filter, the `Convert.ToInt32` accumulation, the label text and the binding stay the same. I'm not pulling the totals into a shared helper, because the filters and columns differ from page to page (`isstop` alone here, `ezt` as well elsewhere). No new test is needed beyond checking that the summary label renders the same numbers on a page with mixed stopped and active rows.